The settings batch that turns the library's absolute Word links into links relative to the link folder uppercases the path it stores. Because of this, a block linked to `vkp/alt.doc` ends up pointing at `ALT.DOC`. On a case-sensitive file system that file does not exist, so the block loses its text. The stored relative link should keep the file name's original case, so it still opens the same file.

Several features have no end-to-end tests:
- the other settings batches (export blocks to files, `.doc` to `.docx`)
- inserting a search hit into Word
- reordering a combination list before inserting it
- managing languages in settings
- the keep-in-front button

These should be covered too.

Today the relative-link conversion takes the WORDVRL entry without its marker character and uppercases it into cFile. It then checks whether cFile contains the uppercased Globals.cVkpPfad. If it does, it cuts off the folder and its separator with Substring(n + 1) and stores the result behind a "$" or "+" marker. The comment next to this even says the result is in upper case because cFile was uppercased for the comparison. On Windows this is harmless, because the file system ignores case. Under Mono on Linux, "ALT.DOC" and "alt.doc" are different files. So after the batch, GetVkpDatei2 resolves the link to a path that does not exist.

The cause is that uppercasing serves only the comparison, yet it also changes the value that gets stored. I want to keep cFile as the original substring and uppercase only inside the Contains check. I also want to adjust the comment so it says that only the comparison ignores case. I considered a case-insensitive Contains overload, but the ToUpper pattern is what the surrounding code already uses, and it changes the least. I am leaving the rest of the logic as it is: the n-based cut, the choice between "$" and "+", and the link-folder test. I note that Contains does not prove the folder is a prefix, but that behaviour is untouched here. Other batches still uppercase; for example, the docx conversion apparently stores ".DOCX". Those links probably resolve only because the file they point to is written under that same name. That needs a look on its own and is not part of this fix.

For tests, I want a shared setup. It builds a library with one embedded block ("Gruss") and one block linked with "-" to <root>/vkp/alt.doc. It sets PFADE/VERKNUEPFUNG to that folder and a settings password. It then opens the settings, switches to tabPage3, presses the given batch button, and closes. I assume any Yes/No questions and folder dialogs are answered by the test harness elsewhere; that still needs checking.

The relative-link test pins down "+alt.doc" exactly, in lower case, which is the regression. It also checks that Optionen/DYNLINK becomes "1" and that the linked file still reads "Alter Text". The export test checks three things:
- Gruss gets a "-" link.
- The file it points to contains the text.
- TXT is now NULL.

The docx test checks that the link ends in ".DOCX" and that the converted file still contains the old text.

Mono's file dialog gets in the way. It opens on the desktop folder and stops with a message when that folder does not exist. So the test environment needs XDG_DESKTOP_DIR pointing at the temp root. The tests that delete their last folder also need a user-dirs.dirs file under the config folder.

The search and combination tests drive real Word, so they first quit any running instance and then create one with an empty document. The search test now presses pshInsert before btnSelect and asserts that "Mit freundlichen Gruessen" reached the document. The combination test zips a tbListe holding "Eins" and "Zwei" into a block, and references it from "Start" through ||KO||. It moves "Zwei" up in the list dialog, inserts, and asserts that "Zwei" comes before "Eins" in the document. The language test adds EN, DE and FR, deletes FR, and expects the menu to read DE, EN and the path to be stored in Test_LF.tmf. Keep-in-front just toggles TopMost on and off.